The settings dialog has fallen behind the settings store. The connector now records its logging level with the GarviTra logging levels, and the line-security options are now called plain, STARTTLS and TLS. The dialog still reads the old logging levels and the old security option names, so it no longer builds against the updated settings. When the dialog opens it should again pre-select the stored logging level and the stored IMAP and SMTP line-security choices. Users need this to see and change their real configuration.

When the settings form loads, it switches on ConnectorSettings.Instance.LogLevel to pick an entry in cbLogsLogLevel. It matches LL_DISABLED to index 1 and LL_VERBOSE to index 0, using the Log.LogLevel type that the OutlookConnector.Util import brings in. It then switches twice on LineSecurity, once for comboLineSecurityLevel and once for comboSmtpLineSecurityLevel. Each switch maps lsNone, lsPlain and lsSsl to indices 0, 1 and 2. The settings now hold the GarviTra log level, and LineSecurity's members are now Plain, StartTls and Tls, so none of these cases compile.

I'll drop the OutlookConnector.Util import and match on Zaltavex.GarviTra.Log.LogLevel. I'll write that name in full even though Zaltavex.GarviTra is already imported, because a bare "Log" could probably still resolve to something else and cause an ambiguity. Debug selects index 1 and Startup selects index 0, which keeps the two combo entries in their current positions. For line security, Plain, StartTls and Tls map to indices 0, 1 and 2 in both switches, so the combo order stays the same.

Any other log level falls through the switch, and the combo keeps whatever selection it already had. I accept that, because the combo only offers two entries. The code that reads the combos back into settings on save probably still uses the old names, so it needs the same mapping, and I still need to check it. A test should set each stored log level and each line-security value for IMAP and SMTP, open the form, and assert the selected index. It should also check that saving without changes writes back the same values.